The restore, clone and plugin reports in the simulated SnapManager server do not reflect what actually happened on it. A restore should appear in Get-SmRestoreReport for the resource it restored, and not for other resources. New-SmClone should hand the clone management service the dataset's latest backup. A clone registered against that job should appear in Get-SmCloneReport with its name, host and source backup policy. An unknown clone dataset should fail. Get-SmPluginReport should count the dataset's backups and list the objects that were never backed up. Without this, report tests prove nothing.

The fake server already records backups and jobs: the neighbouring test checks that backup reports list registered backups and that ended jobs are purged. Restore, clone and plugin reporting probably do not build on that state yet. They may return fixed or empty objects, or ignore the filters they are given. I need to check each cmdlet, but the goal is clear. Every report should come from the same records the operations write: jobs, backups and registered clones.

For restores, Restore-SmBackup returns an SmJob. The restore report should carry that job's Id as SmJobId and filter on ResourceName, so querying the hr database does not return the sales restore. For clones, New-SmClone with a Clone policy tied to rptpol has to pick the backup to clone from. It sends SmCreateCloneRequest to the CreateClone endpoint, and the request's Backups should name rpt_1 as the primary backup. Registration then arrives over RegisterClone with the lifecycle JobID and the forwarded UserOperationContext. The clone report has to join that registration back to the dataset and to the backup policy of the source backup. That join is how BackupPolicyName comes out as rptpol. Keying on the job is better than keying on the clone name, because the job is what links a clone to its dataset and policy. A dataset name that does not exist should raise an error rather than return a job, and the test expects a CmdletInvocationException for that case.

For the plugin report, BackupCount should count the backups that belong to the dataset. With one backup the count is 1. NotBackedUpObjects should list the plugin's known objects that are not in any backup. Setup seems to register both sales and hr, but the backup covers only sales, so hr is the single object left out. I need to confirm in Setup and Backup exactly which resources are protected.

The test should pin down all of this end to end with one scenario. It checks the restore report match and non-match, the forwarded backup name, the composed clone report fields after registration, the failure for an unknown dataset, and the plugin counts. Other parts still need work: the report cmdlets, the clone service handlers, and probably the fake service's record of requests it received.